When the client's call to EjecutarSQL or AS_ApplyUpdates times out, it quietly reconnects and sends the same statement or delta again. If the server had already finished the first attempt, the write happens twice, for example duplicate inserts. A timeout on these two operations should reach the caller as an error that names the timeout, and the work should not be resubmitted. The caller can then decide what to do without risking a silent double write. Reconnecting should also stop leaving the old channel open.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer, and repeat the call on the new channel. A timeout only means the client stopped waiting. The server may still finish the statement, so the retry can apply it a second time. Most other operations already report a timeout without retrying, so these two are exceptions. Two nearby behaviours make things worse. The channel-replacing code overwrites this.com without closing or aborting the old channel. The login path returns 0 on CommunicationException and TimeoutException, and InicializaServer treats only 1 as failure, so a reconnect whose login failed on the network still goes on to the retry.

My fix is to stop retrying in both catch blocks and throw a COMException whose message starts with the exception's full type name. That keeps the error in the same shape the other COM-facing failures probably use, and callers can detect "TimeoutException" in the text. I could have made the retry idempotent, but the client has no way of knowing whether the server committed. Making the failure explicit is the only honest option. Separately, I abort the previous channel before replacing it. I also make the login's communication and timeout failures return 1, so InicializaServer stops on them the same way it does on a refused login.

The test needs a statement that really runs longer than the client waits. A trigger on LENTA does a large cross join of a generated NUMEROS table. I set OperationTimeout to 300 ms through reflection on the private com field. I assert that both calls throw a COMException containing "TimeoutException". Then, from a fresh connection, I check that LENTA holds exactly the rows 1 and 2, each once, which shows nothing was resent.